The 499R-2c/W-2c correction screen still names its error provider and tooltip after the old "VALRENO" product. Other forms are moving to the "CEG" naming. This one should follow, so that shared code and reviewers see one consistent set of component names across the data-entry screens. Validation icons and tooltips must keep working exactly as they do now.

In its designer setup, frm499R2cW2c creates VALRENOError as an ErrorProvider and VALRENOToolTip as a ToolTip tied to Me.components. The error provider is set to NeverBlink with the form as its container, and the tooltip is set to ShowAlways. frm4806C is being renamed the same way to CEGError, CEGToolTip and CEGContextMenu, so leaving this form on the old prefix would split the convention. I will rename only the identifiers, keeping the same types and property settings so runtime behaviour does not change. I also will not reshape the components themselves.

A rename in the designer body alone will not compile. The Friend WithEvents declarations for these fields have to change too, and so do any SetError or SetToolTip calls in the form's code-behind. Code elsewhere may reach these fields by name, probably shared validation helpers, and that still needs a look. To test it, I will build the project and then trigger a validation error on the form. The icon should appear without blinking, and the tooltips should show even while the form is inactive.